The new-town room config can't tell us how big a room's base reward is. The fountain and bank rewards (reward types 1 and 2) are supposed to scale with the player's main-line level. Today the room data only carries the add-reward entries and the add-reward pool, so client code has nowhere to read a level-scaled base amount. We need each room to carry per-level base amounts for both reward types, loaded from and saved to the config byte stream. Callers should be able to ask for a type's base amount at a given level and for its add-reward bonus. Fountain and bank payouts depend on these values.

Right now GNewTownRoomConfig reads and writes addRewardPool, followed directly by coinTipsOffset and the rest. It already has an addReward array whose entries carry a key and a value. There is no field for a base amount per reward type, and there is no helper for looking up the add-reward by type. Callers would have to walk addReward themselves. The other config classes changing alongside this one point the same way: the main config gains reward1CD, reward1CurrencyId, reward2CD and reward2CurrencyId, so rewards 1 and 2 are becoming first-class. The room config has to supply their base quantities.

I'll add two fields, baseReward1 and baseReward2, both of type int[][]. Each inner array is a [minimum level, amount] pair. Serialization follows the generated style used everywhere else. On read I get an outer length, reuse the existing array only if its length matches, and read each inner array with its own length prefix. On write I emit the lengths and values, and call nullObjError for a null outer array or a null inner element. The fields go right after addRewardPool in both toReadBytesFull and toWriteBytesFull, so the read and write orders match. The config exporter and any server-side reader that produces or consumes this byte layout probably need the same insertion at the same spot. That still needs a look, because a mismatch would shift every later field, coinTipsOffset included.

I considered two other shapes. One is a single map from reward type to level table. The other is folding the base amount into addReward's key/value pairs. Two explicit fields keep the table columns simple and match how the main config names reward1 and reward2 separately. The lookup is then a small switch in getBaseRewardNum(rewardType, level): type 1 and type 2 delegate to LevelSectionUtils.getValue, and any other type returns -1. I'm relying on LevelSectionUtils to choose the right section for the level and to return -1 when nothing applies. How it behaves on an empty array, or on a level below the first threshold, should be confirmed rather than assumed. The comment says absence is -1, so callers must treat -1 as "no base reward", not as an amount.

getAddReward(rewardType) scans addReward for the entry whose key matches the type and returns its value. It returns 0 when addReward is null or when no entry matches, and it skips null entries. That's the natural neutral value for an additive bonus, and it's why the two helpers differ on purpose: base is -1 when missing, add is 0. If several entries share a key, the first one wins. I'll leave that as is rather than summing, since the table shouldn't contain duplicates.

The edge cases I care about follow from that. An outer array of length zero must read back as an empty array, not null; otherwise the write path would hit nullObjError. Inner arrays that aren't exactly two long would be a data error, and correct handling of them is up to LevelSectionUtils. Because the read reuses the existing array only when the length matches, reloading the config with a different table size does reallocate.

A test should round-trip a room config through write and read and check that baseReward1 and baseReward2, and the fields after them, all come back intact. It should check that getBaseRewardNum returns the correct amount at level thresholds and between them, and -1 for type 3 or for a level below every threshold. It should also check that getAddReward returns the matching value, and 0 for a missing type or a null addReward.